The desktop's panels stay empty. When the desktop asks for its latest notices, conferences, documents and messages, it gets nothing back. The desktop should get its data, so users see the newest rows of each kind after logging in and after a refresh.

GetExecSQLString only forwards to the DeskTopConfigInfoDAL "GetExecSQLString" call when WSType equals BusinessRules.WSType.Customer.ToString(). For any other string it returns null. The desktop calls this with its own service type, probably WSSystem, so the check fails and the panels get null. The fix is to gate on WSType.WSSystem instead of Customer. The doc comment and the inline comment about case-sensitive matching should be updated to match. I am not adding a second accepted value, because this entry point belongs to the desktop. The exact, case-sensitive comparison stays as it is, so "wssystem" still yields null.

Any Customer-side caller of this method would now get null. That is worth a search before changing it. A test should open the desktop and check that each panel shows its newest row: the latest notice, a confirmed conference, and a message sent just before a refresh.